In the book designer, typing into a text area on the page raises no editor-level reaction. Drops, mouse-up and right-click already reach the designer, but keyboard text input does not. It should, so the designer can follow what the user types, consistently with the other interactions.

The method that wires up a text item subscribes it to Drop (TextArea_Drop), MouseUp (ItemArea_MouseUp) and MouseRightButtonDown (ItemArea_MouseRDown). The matching removal method unsubscribes the same three. Nothing listens to TextInput, so typed characters never reach the designer. I'll subscribe a new TextArea_TextInput handler of type TextCompositionEventHandler in the add method, next to the existing subscriptions, rather than handling input somewhere else. That keeps every per-item hook in one pair of methods.

The handler must also be unsubscribed in the remove method. Otherwise a removed or re-added text area keeps a stale subscription, or fires twice after re-registration. Unsubscribing with a fresh delegate works because delegate equality compares target and method, the same way the existing lines do it. I still need to check whether the text control marks TextInput as handled before it bubbles. If it does, this subscription may never fire and I'd need a handler that also receives handled events. A test should type into a registered text area and confirm the handler runs. It should also confirm it no longer runs after removal, and runs only once after remove-then-add.